The appearance upgrader that converts old element appearance settings into default item appearances is hard to read. Several local variables have cryptic or meaningless names, such as "allaeleme", "cbusy", "cbusyText", "ur" and "h". A maintainer cannot tell what these variables hold without tracing each assignment. That slows review and invites mistakes when someone touches this upgrade path later. The variables should get descriptive names that say what they hold. Nothing the upgrader does should change: the same elements, colours and underline settings must come out of an upgrade as before.

The upgrader gets every appearance element from AppearanceElementsProvider.GetAllAppearanceElements(). It then builds templates only for elements whose names appear in AppearanceUtilities.GetOldElementNames(). A later loop goes through every default item appearance of type InputControlButtonImage. For each one it looks up the InputControlFont entry with the same element name and, if there is one, copies that entry's foreground colour onto the button image. TransferIsUnderlined casts the designer object to ViewReferenceDescription and then to StatusHyperlinkElementDescription, and reads IsContentUnderlined from whichever cast succeeds. The logic is fine, but the names hide it. "allaeleme" reads like a typo. "cbusy" has no clear link to button images, and "cbusyText" gives no hint that it is the font appearance. In TransferIsUnderlined, "ur" and "h" are two-letter and single-letter names.

I plan to rename each local for its role. "allAppearanceElements" is the provider's result. "buttonImageAppearance" is the loop variable, "fontAppearance" is the matching font entry, and "fontForegroundColor" is the copied colour. "viewReference" and "hyperlink" are the two cast results. These names match the type names and the existing comments, so the comments and the code now say the same thing.

I could go further. I could fix the "elementDesciption" and "apperanceType" misspellings, or rewrite the casts as pattern matching. The loop also rescans all defaults on every processed element, which the comment already calls out. I'm leaving all of that alone. "apperanceType" is a parameter and could affect callers using named arguments. Changing control flow or pattern matching would turn a pure rename into a behavioural review. Keeping this to locals only means nothing outside these methods needs to change, since local names are not visible elsewhere. "elemName" also stays as it is.

The risk in a rename is that a reference gets missed or a new name shadows another variable in scope. I'll check that none of the new names clashes with fields or locals elsewhere in these methods, and let the compiler confirm every reference resolves. No test behaviour should change. A useful regression check upgrades a sample application with old element names and compares the output. Button images should still take the matching font's foreground colour, images without a font entry should keep their own colour, and underline flags for view references and status hyperlinks should match the results from before the rename.